Two properties on an accounting entity in VelreLor.AccountingCore.Entities have the wrong types. `Internal` is a string when it holds a yes/no flag, and `Sequence` is a string when it holds a number. The entity should use types that match the data, so callers stop parsing strings and comparing them by hand.

Right now the entity declares `Internal` and `Sequence` as plain strings. So any code that needs to branch on the flag, or sort and compare by sequence, has to convert the text itself. That is awkward, and sequence values compared as text order wrongly ("10" before "9"). I'm typing `Internal` as bool. I'm typing `Sequence` as double, not int, because the stored values probably can be fractional; I still need to confirm that against the data source. I'm leaving the other string fields, such as `Extra` and `Spec_Section`, as strings.

This is part of a wider pass over typed fields. The document-contact business entity gets explicit conversions, `(int)` from `Display_Sequence` and `(uint)` back, which suggests `Display_Sequence` is no longer an int there. Every reader and writer of this entity's `Internal` and `Sequence` still needs a check so it stops passing or expecting strings. Any mapping or deserialization of these fields must accept bool and numeric input. Tests should pin down that true/false round-trip through mapping and that a fractional sequence such as 1.5 survives intact.